The payment-forecast controller that builds the transfer-type options and the payment-method filter uses its own names for the transfer types and the boleto segment. These names do not match the ones the other payment controllers use for the same concepts. It also filters a transfer forecast's payment-method links by a barcode segment, which makes no sense for a transfer. The controller should offer the same TED, DOC, account-credit and Pix options as the rest of the payment screens. Its link lookup should use an undefined segment, the same as the inter-account transfer flow.

Today this controller casts the forecast's TipoTransf and TipoMeioPagamento and passes TipoSegmentoDeBoletoEnum.CodBarrasSegmento0 to ContruaListaDeFiltro. That is a boleto barcode segment, applied to a transfer. When it builds the available transfer types, it starts from Ted and Doc. In the branch that clears that list, it puts in TransferenciaEntreContas, TedEPix and Pix. The sibling controllers are moving to TED_CIP, DOC, CreditoEmConta, PIXTransferenciaProprioBanco and PIXTransferenciaOutroBanco. This file's names are probably out of step with the shared enum, so whatever it returns would not match what those screens compare against.

The fix is to rename each reference to the matching member, not to add mapping or aliases. Ted and TedEPix both become TED_CIP, and Doc becomes DOC. TransferenciaEntreContas becomes CreditoEmConta, and Pix becomes PIXTransferenciaProprioBanco, the same-bank Pix that the other controller checks for telaPix. TedEPix and Ted merging is harmless, because the list is cleared before the second set is added, so TED_CIP never appears twice. For the segment I use NaoDefinido, as the inter-account transfer controller does. A transfer has no barcode segment.

Changing the segment may change which links ObterPor returns. The comment warns that ToDictionary throws when two links share a FormaDePagamentoBanco, so the repository data under NaoDefinido still needs a look for duplicates. The remaining filtering against the repository's transfer types stays the same. Tests should pin down three things: the default list holds TED_CIP and DOC, the cleared branch yields CreditoEmConta, TED_CIP and PIXTransferenciaProprioBanco, and the filter is built with NaoDefinido.